Building an execution item for an option position fails when the side's own position record is missing. The clearest case is a covered short: the option account holds only the covered sell record for the option (sell side, flag 1) and no ordinary one (flag 0). Asking for the sell-side item then crashes instead of returning an item. An item should still be produced in that situation. Its in/out-of-the-money flag should simply be left unset, since there is no record to take it from. The same should hold for the buy side when its record is missing.

The private `ExcuteItem` constructor looks up several position records for the symbol, then fills `OptionInOutMoneyFlag` by switching on `BSFlag`. For 'B' it reads `_BOPRecord.OptionInOutMoneyFlag`. For any other flag it reads `_SOPRecord.OptionInOutMoneyFlag`. Nothing checks whether that record was found. `GetOPositionRecord` evidently returns null when no matching row exists, so a position that has only a flag-1 sell record and no flag-0 sell record throws a null reference on the sell side. The switch appears twice in the constructor, probably once per account arrangement, and both copies dereference the records the same way.

I could fall back to the other record, default to an empty string, or skip building the item. Borrowing moneyness from a different record could report a value that doesn't belong to this side. An empty string would look like real data. Skipping the item would hide a position the user actually holds. Leaving the flag null says exactly what is true: nothing is known. So each branch gets a null guard on its own record, in both copies of the switch. I'll also extend the comment to say the flag stays unset when the record is missing.

The quantity logic nearby already tolerates missing records. An existing test shows a missing flag-1 record counting as no contracts. So only the moneyness assignment needs attention here. The buy branch gets the same guard even though the reported case is a short, because the failure there is identical.

The test helper `NewItem` currently hardcodes 'B' as the side passed to the constructor. It needs a `bsFlag` parameter, and the two existing tests should pass 'B' so their meaning is unchanged. The new test builds an option account with only an ('S', 1, 2) row, constructs the 'S' item, and asserts that `OptionInOutMoneyFlag` is null. Reaching that assertion at all pins down that construction no longer throws. The test covers the option account with no attached stock account. The other copy of the switch gets the same guard but is probably left untested by this case.